Several identifiers in the game's scripts are misspelled. Examples are the level-three lock field "levelThere", "starsRecieved", and method names such as "weahterChange". Readers find them confusing and hard to search for. Correct the spelling, and keep existing players' saved level unlocks exactly as they are.

In this lock manager, Awake reads each level's unlock flag from PlayerPrefs, and a missing key reads as 0, meaning locked. Start copies the flags into levelLocks. The level-three field is spelled levelThere, and its value is read from the "levelThere" key. I want to rename the private field to levelThree in its declaration and its two uses. A private field rename is local, so I don't expect other scripts to depend on it, though a project-wide search is still worth doing.

The trap is the PlayerPrefs key. Renaming the string to "levelThree" reads tidier, but every existing save stores the flag under "levelThere". Players who unlocked level three would find it locked again. So the key string stays as it is, and the same goes for "clevelThere" in the challenge manager. I also need to check that whatever code writes the level-three unlock uses the old key. A test should confirm that a stored "levelThere" value of 1 still lands in levelLocks[1].